The local HTTP client variable in this request helper is named with a leading underscore and all lowercase, as `_httpclient`. That reads like a class field, not a local, and it doesn't match how other locals are named. Readers can mistake it for shared state, which matters here because the whole point is that a fresh client is built per call. Please rename it to follow normal local-variable conventions. Behaviour must stay exactly the same: headers, timeout, disposal and the send call.

Today the method builds a new System.Net.Http.HttpClient on every call and stores it in a local called `_httpclient`. It gives it a 90-second timeout. It adds an Authorization header when a token or password is present, with the token taking priority. It then disposes it through a `using (_httpclient)` block around the request and the `SendAsync` call. The comments already stress that the client is per-call, so headers only apply to this request. The underscore prefix works against that, because it is the usual marker for a private field and suggests the client is shared across calls.

The fix is a pure rename to camelCase `httpClient`. I'm not moving the construction into the `using` statement or making the client a real field. Either would change structure or lifetime. A shared field in particular would leak DefaultRequestHeaders between calls, which the comments rule out. Keeping the rename mechanical leaves the timeout, the header branching, the `HttpCompletionOption.ResponseHeadersRead` send and the disposal order exactly as they are.

Every reference inside the method needs updating: the timeout assignment, the three `DefaultRequestHeaders.Add` calls, the `using` block, and the `SendAsync` call. Nothing outside the method should refer to a local, so no other file changes. I still need to check that no other identifier in scope is already called `httpClient`, which would shadow it or fail to compile. No new test is really needed. Existing tests that check the Authorization header choice (Basic vs Bearer vs none) and the empty-string result on failure should pass unchanged, and that confirms the rename kept behaviour intact.